The offline slot wheel picture code hard-codes 11 as the number of fruit symbols, in array sizes and in every loop. The wheel-run logic relies on the same count. If the symbol count changes, these scattered literals drift apart and the wheel breaks. The wheel picture code should take the fruit count from the same shared definition the rest of the slot code uses.

OfflineWhellPic sizes mFruitKindAy and mMemMeshFilterAy to 11 in Start. It then builds the SlotWheel names, fills the kind bytes as i + 1 and picks up one mesh filter per slot. FindFruitWay and ChangeColorPic each loop to 11 as well. The wheel-run script does its modulo arithmetic and random stop positions in terms of the fruit count too. If the two scripts ever disagree, FindFruitWay can return a position the run logic never reaches, or ChangeColorPic indexes past the arrays. I'm moving the whole offline module off literals, so every bound here reads CommonConst.mMaxFruitNum, the same constant the run script will use.

I'm not deriving the count from mFruitKindAy.Length in the loops. Start still has to size the arrays from something, and the run script needs the value without touching this component. ChangeColorPic still indexes PicAy by kind - 1, so the mesh arrays passed in probably need to hold at least mMaxFruitNum entries; the callers deserve a look. The scene must still contain objects named SlotWheel plus mID plus index for each slot. A quick check should confirm that FindFruitWay still finds every kind and that the wheel lands on the requested fruit.